The menu manager processor module is cluttered with redundant casts: `(string)` wrapped around values that are already strings from `ToString()`, and `(ushort)` wrapped around values that are already `ushort`, such as `VCNT` and `MENUMANAGERENGINE.itemsCount`. They add nothing, make the glue code harder to read, and leave it inconsistent with the other ordering-system processor modules, which are being tidied the same way. The wanted result is the same behaviour with the pointless conversions gone from the menu load path, so the module reads plainly.

The menu load path currently sets `MENUMANAGERENGINE.imageFolderPath` from `(string)(BASE_FOLDER_URL.ToString())` and calls `getMenuItems` with `(string)(DATA_FILE_PATH.ToString())`. `ToString()` already returns a string, so both casts do nothing. The same holds for `VCNT = (ushort)(MENUMANAGERENGINE.itemsCount)`, the loop start `(ushort)(VCNT)` and `ITEMS_COUNT.Value = (ushort)(VCNT)`. These are only safe to drop if the operands are really `ushort`. `VCNT` is, since it is assigned to a `ushort` loop variable. I probably need to confirm that the engine's `itemsCount` is declared `ushort` and not `int`. If it were `int`, removing that cast would stop the code from compiling, not change its behaviour. The same applies to the `ITEMS_COUNT.Value` setter type.

I am deliberately keeping `(ushort)((ITEMS_COUNT.Value - 1))` for the loop end. The subtraction is promoted to `int`, so that cast is a real narrowing conversion. Removing it would either fail to compile or change the wrap-around behaviour when the count is zero. The other processor modules get the same treatment: redundant single casts and `((object)x).ToString()` wrappers go, and the genuine narrowing casts on `- 1` expressions stay. I am not going to touch the `Functions.TestForTrue(Functions.BoolToInt(...))` wrappers. They are verbose, but removing them is a different cleanup with more risk.

Since nothing semantic changes, what a test should pin down is unchanged output. After a menu load with N items, `ITEMS_COUNT` must equal N, and the filler loop must still run from `VCNT` to `ITEMS_COUNT.Value - 1` when the previous count was larger. The module must still build cleanly against the engine's declared property types.